The login-message parsing and the Android activity call in PlatformsUnity are hard to follow. In the parser, a variable called `uidIndex` actually holds the length of the user name, and another called `sidIndex` holds the length of the session id. This makes the substring arithmetic easy to misread and risky to change. The Android helper also declares its JNI objects apart from the `using` blocks that dispose of them. I'd like both spots made clearer, with no change in behaviour.

The login parser splits `msg` on the `-userId-` and `-ticket-` markers with a run of `Substring` calls. The first value is computed as `msg.IndexOf(uidKey) - userNameIndex` and is passed as the length argument to `Substring`, yet it is named `uidIndex`. The session-id length is named `sidIndex`, also an "index". Both names are wrong. The values are correct, but anyone checking the start-index math (`userNameKey.Length + uidKey.Length + uidIndex`) has to first work out that `uidIndex` means the user-name length. I'm renaming them `userNameLength` and `sidLength` so each `Substring(start, length)` call reads the way it works. The arithmetic stays exactly as it is, so the parsed `userName`, `loginSid` and `ticketId` should come out identical. The ticket part already uses `ticketIdIndex` and `ticketIdLength`, and the new names follow that pattern.

In the Android call helper, `AndroidJavaClass` and `AndroidJavaObject` are each created on their own line and then handed to a separate `using (x)` statement. Those variables stay in scope after their `using` block ends, so a later edit could touch an object that has already been disposed. I'm moving each declaration into its `using` header so the scope and the disposal match. The dispose order and the `Call(strFunctionName, args)` call stay the same.

Nothing outside these two methods should need changing. A test would feed the parser a message built from the three markers with known values and check all three fields. The interesting cases are an empty user name or session id, where the parsed results must not differ from what they were before.